The input-device manager gets into inconsistent states when there is no active device or when things fail. A failed peripheral resource download only logs, so ResDownSucceed keeps reporting success. RemoveDevice silently does nothing when no device is active, and the entry stays registered. ClearDevice empties the device table but leaves the active device running and never tears it down. GetcurrentAssetLoaderKey and GetActiveDevicePartManager throw when nothing is active. Each of these should behave sensibly instead. Failures should be reported, removals should actually remove, clearing should shut down the active device, and the two getters should return empty results rather than crash.

Right now the ResourceDownLoadAndDepressZip callback handles a false bfinish by logging "外设资源下载失败" together with the device name. ResDownSucceed is never cleared, so anything polling it believes the download worked. I'm setting ResDownSucceed = false in that branch and updating the comment to match. No callback fires on failure, and that stays as it is. RemoveDevice has an early return when m_activeDeviceActor is null that skips m_dicDevices.Remove, so a device can only be unregistered while some device is active. That is backwards. I'm doing the Remove before that early return. The later unconditional Remove already covers the case where a device is active, so the device now leaves the dictionary in both paths.

ClearDevice only calls m_dicDevices.Clear(). If a device is active, its actor keeps pointing at a DeviceBase whose entry is gone, and its main input is never destroyed. I'll use the same teardown sequence RemoveDevice uses for the active device: call UInit, capture deviceMainInput, null m_activeDeviceActor, then Destroy(false). I could route through RemoveDevice, but the active device's name would have to be looked up, so I'm inlining the sequence. Nulling the actor before destroying the input follows the existing ordering, which probably guards against re-entry. I still need to check whether ClearDevice can be called while m_dicDevices is null, because RemoveDevice checks for that and ClearDevice does not.

GetcurrentAssetLoaderKey will return an empty string when nothing is active, and GetActiveDevicePartManager will return null through ?. instead of throwing. Callers that relied on an exception, or that don't check for null, still need a look. Tests should cover these cases: a failed download leaves ResDownSucceed false; RemoveDevice with no active device drops the entry; ClearDevice with an active device calls UInit, destroys the main input and leaves no active actor; both getters return ""/null with no active device.